On the war pet tactics tab, the second position is locked and has an unlock button. When the player has the required tokens and the server confirms the unlock, nothing changes: the position stays locked until the page is reopened. After a successful reply, the position should show as free, and the page and the tab's red point should refresh at once.

The message dispatcher registers handlers for the other war pet array replies, such as GC_WarPetArrayGoDown_Ret and GC_WarPetArrayLevelUp_Ret. It has no handler for GC_WarPetArrayActive, so the server's answer to the unlock request is probably dropped. The fix is to register a handler next to the other array handlers. On Issuccess, it sets index 1 of the WarPetData tactical state list to 0, then fires Event_UpdateTacticalLeftPanel and Event_RedPoint_WarPetTab. It returns without doing anything on a null message or a failed reply, and it guards against a list shorter than two entries. Writing to index 1 is acceptable because that is the only position the page unlocks with an item. The tactics panel also needs its UIPathData entry, 7006.

The test should cover both paths. With too few 阵位解锁令, pressing the button shows tip 30008166 and sends no CG_WarPetArrayActive. After two tokens are added, the button sends "CG_WarPetArrayActive {}". The reply then frees the position, so its add button is renamed to its index, and tip 30008222 appears.